The measurement details panel shows air temperature and speed in the stored units, °C and m/s, whatever the user has chosen in the settings. The column headings already follow the configured units, so a heading can read °F or mph over a value that is really °C or m/s. This affects the ZRM and ZRS detail lists and the ZDR detail for a selected position. The values shown should match their headings, converted into the temperature and speed units the user picked, so readings are not misread.

Today the details view model loads the ZRM and ZRS measurements for a set through the measurement service and puts them straight into the observable collections. For ZDR it puts the result of GetMeasurementZdr straight into SelectedMeasurementDetailZdr. The only unit handling there is the distance unit passed from the settings. Temperature and speed stay in °C and m/s. The headings are built from the configured units, so headings and values disagree.

I am putting the conversion in the column helper service, next to the code that builds the headings, so a value and its heading follow the same branches of the setting. Temperature stays in °C only when TemperatureUnit is 1. Speed is converted to km/h for SpeedUnit 1, left in m/s for 2, and converted to mph for anything else, rounded to two decimals. I convert the objects the view binds to after loading, not inside the measurement service, because the exports still need the stored values. That means the data view's grids also get converted copies, and its export reply has to read the rows again with the stored values instead of handing over the grid's rows. GetMeasurementZdr returns null when there is no measurement at a position, so I guard against that before converting. Null temperature or speed passes through unchanged.

A test should select ZDR positions under different unit settings and check the results. At 20 °C and 10 m/s with °F and mph it should give 68 and 22.37. At 0 °C and 50 m/s with °C and km/h it should give 0 and 180.